Stepping a vehicle's model with the Down key and then cancelling the form within the 600 ms pause still applies the delayed step after the form is closed. It selects the make's <Add New...> entry and surfaces an error in the program's report. The step should instead be dropped quietly along with the closed form.

The delayed callback in this timer helper stops the timer and then drops the action only when action.Target is itself a System.Windows.Forms.Control that is already disposed. That handles a method group bound to a control. An AppComboBox instead hands over a lambda, and its Target is a compiler-generated closure object, not the control. So the disposed check never fires and the change runs against a dead view. The closure probably captures the combo box (this) and its event args.

My fix keeps the direct cast first. When that fails, I fall back to reflecting over the public fields of the Target's type and taking the first value that is a Control. That needs System.Linq. I'm choosing this over changing every caller to pass its view, because it covers all existing lambdas at once. I'm relying on GetFields() with no binding flags returning only public fields, which I expect closure display classes to expose, but I still need to confirm that. A closure that captures no control still runs, as before. The test should show the form, press Down on cboModelId's inner box, cancel, pump, and find nothing reported to Application.ThreadException.